The comment above the backup curriculum history integrity check is vague. It says a history row must "be no newer" without saying newer than what. The comment should state exactly what the check compares, so readers don't misread it. Behaviour stays the same.

For each history row, the loop picks `current`: the row in `historic` with the same `Id` and the highest `Version`. The check rejects the backup as "invalid" in any of these cases:
- no such row exists;
- `row.Version > current.Version`;
- the key is not "id@version";
- the hash of the row's JSON differs from `row.Hash`;
- the kind differs from the current row's kind.

The comment says "be no newer" but never names what it is compared with. A reader could take that to mean newer than the backup, or than now. In fact the only comparison is with that current row's version.

I'm changing only the comment, so it says the row must match the current row of its id and be no newer than it. The condition stays untouched, so no new test is needed. Existing tests should probably still cover three cases: a history row whose version exceeds the current row's, a wrong key, and a changed kind.